Reading records from a reader can hang when the device returns nothing partway through: the loop never reaches the stored count and the call never comes back. Setting the reader's time and clearing its records can also fail without anyone noticing, because the result is reported as success. Reading impacts with no count given returns nothing instead of every impact. Finally, asking for message 8 by argument gives an empty string. Each of these should be a clear outcome: a reported error code, a full impact list when no count is passed, and the proper message text for code 8.

Both read loops request up to 30 records at an offset and advance that offset by `Act`, the number the device actually returned. If `GetStickRecord` or `GetCrashRecord` hands back null or `Act` is 0 before the stored count is reached, the offset never moves. The loop then probably spins forever, since the `if (records != null)` guard only skips the processing. For the stick records, I want such a read to end as error 98 and return what has been collected so far. That early exit also has to skip the time setting and clearing that run after the loop, so a failed read never wipes records off the device. I also record the same `kayitlariEkle` entry with code 3 that the normal path writes. I could retry or treat an empty read as the end of the data, but then a partial read would look complete and could still be followed by a clear. An explicit error is more honest.

After the loop, `SetDeviceTime` and `ClearRecord` are called and their results are ignored. I check each return value and set `hata` to 5 or 6. `DonusMesaj` already maps 6 to the record-delete error text, so no new message is needed for it. If both fail, 6 is written last and wins. That is acceptable, because losing the clear matters more.

In `DarbeleriGetir`, a count of 0 currently gives `retrieveNum = DarbeKayitSayisi - 0`, which starts reading at the end. I treat `adet > 0` as the condition for reading only the last `adet` records, so 0 means reading from offset 0, and the comment says so. This matters because the test calls `DarbeleriGetir(ref hata)` with no count, which probably defaults to 0. The impact loop gets the same null or `Act == 0` exit with error 98. Because both loops are do-while, I still need to check whether an earlier guard handles a device with zero stored records. Otherwise that case now turns into error 98 instead of an empty success.

`DonusMesaj` tests codes against both the argument and the field, except 7 and 8, which test only the field. I make 8 also match `mesaj`, so callers can request the "reader time could not be read" text directly, and I update the summary to say that only 7 is field-only. Tests should pin down several things. Calling `DarbeleriGetir` without a count must return every impact with `hata` 0. An empty read must produce 98 and must not clear the device. Failed time setting and failed clearing must give 5 and 6. `DonusMesaj(8)` must return the message text.